Addition and subtraction sheets can't be generated with operands of five or more digits. The digit-range computation overflows at that size, so only up to four digits works. Teachers want larger-number worksheets, and each answer should still match its question.

The generator in the Elementary code builds iMinRange and iMaxRange with Convert.ToInt16(Math.Pow(10, iDigits)). Its comment already admits this overflows from 5 digits up, because 10^5 doesn't fit in a 16-bit integer. The carry path has the same limit. It multiplies the digit sum by Convert.ToInt16(Math.Pow(10, iCounter)) to build iFullNumberTest, so wide numbers break there too. I'm switching all four conversions to Convert.ToInt32 and updating the comment, since Int32 only overflows from 10 digits up. I'd rather not move to long, because the surrounding fields are probably int-sized, and Int32 covers any realistic worksheet.

The existing test AdditionAndSubtractionAnswersMatchTheirQuestions hard-codes 4 digits. I'll add a digits element to each case tuple and pass it to GenerateMatrix. The current four-digit cases keep their values. I'll add a 5-digit addition with carry and a 6-digit subtraction with borrow, so the test checks that the parsed rows agree with GetAnswers at widths that used to overflow.